In EnumTest, the parameters of StartEnum, StartEnum2 and StartEnum3 have crude, meaningless names. These names show up wherever the methods are read or wired up, for example in editor event bindings. Give them plain descriptive names and keep the methods' behaviour exactly the same.

Each of the three methods takes a TESTE_ENUM and a second value, then logs that second value with Debug.Log. StartEnum2 takes a string, and StartEnum and StartEnum3 take a float. The second parameter is called piiiiiika, or piiiiiika2 in StartEnum3. The names say nothing about what the value is, and they are inappropriate in shared code. I'll rename the string to text and both floats to value. StartEnum3 only had a numbered suffix to tell it apart from StartEnum, but parameter names are scoped to their own method, so both can be called value.

This is a rename of parameters only. Method names, parameter types, order and the logging stay the same, so existing callers and any serialized event bindings, which probably bind by method name and signature, should keep working. C# named arguments are the one risk. If any caller passes piiiiiika: by name, it would stop compiling, so I still need to search the project for that. There's nothing new to test beyond checking that each method still logs the value it is given.